GetMissingRanges gives a wrong answer when the requested window reaches back before the first message counter and no valid frame precedes it. Backward extrapolation should start the missing range at counter 1, not return a bogus range, so gap detection works for early windows.

When the repository finds no valid frame before the window, it extrapolates backwards from the next known frame with TimeToCounter. The existing guard checks whether extrStart is below 0. The comment says extrapolation "can run below the first counter", so the counter there is probably unsigned. If so, that check never fires, and a start time far enough back wraps to a huge value above the next frame's MessageCounter. I intend to treat any start below 1 or above frameAfterRequested.MessageCounter as wrapped and clamp it to 1. I will clamp extrEnd the same way, because it can wrap too. Comparing against the known next counter keeps the fix local and works whatever the unsigned width is.

While here, I will make the forward-extrapolation branch key on whether frameAfterRequested is null instead of canExtrapolateIntoFuture. That keeps the end estimate tied to an actual following frame.

The test should extend the existing gap case. It will ask for T0 − 200 s to T0 − 50 s, next to the current T0 − 60 s to T0 − 50 s query, and expect exactly one range from 1 to 50.